Several test classes each keep their own private copy of the same marker-placing helper, and the copies have drifted apart. Some set a half-second gaze time, one leaves the time unset, and one builds the object differently and also adds a renderer. Tests that place markers therefore get slightly different objects depending on which file they live in. I want one shared way to place a marker, with the gaze time spelled out where a test depends on it. That way every test class sets up markers the same way and the copies cannot drift again.

Right now this test class has its own static helper. It creates the marker through Make<T> and positions it, gives it a BoxCollider of size 0.2 and hard-codes time to 0.5f. Its doc comment even calls it "a marker of half a second's gaze". At least three other test classes have near-copies. One is the same with a different variable name. The one in EffectsTests never sets time at all. Another builds a bare GameObject, adds the collider and a MeshRenderer, and only then adds T as a component. Because they are private statics, nothing stops them from diverging, and they already have.

I'll put a single protected static Put<T> on the shared level-test base. It creates the marker with Make<T>, positions it, adds the small BoxCollider and a MeshRenderer, and sets time from a parameter. The duplicates all go. The other option would be to keep 0.5f baked into the shared helper. But the copies disagree on the time, so one hidden value can't serve all of them. A parameter with a default lets tests that care about gaze length say so at the call site. I'll default it to 3f. That is probably meant to match what the EffectsTests callers relied on when they left time unset, but I still need to confirm that Marker's own default is 3 so those tests keep their timing.

In this file every call has to pass 0.5f explicitly. That covers the level-end marker, the collection item, the four main-menu markers, MarkerStateComplete, the Marker watched by StateMarkerDetected, and the bonus-time marker. The gaze-based waits here are tuned to half a second and must not silently jump to three. The other file that used 0.5f needs the same explicit argument on its Bonus and CollectionItem calls.

One real behaviour change remains: every marker now gets a MeshRenderer, which only one copy added before. I need to check whether any marker code, or the radial timer and label logic, looks at a renderer or visibility. If it does, the tests here could act differently. The last copy built its object without Make<T>, and I still need to check that Make<T> attaches the component equivalently. The existing tests are what pin this down. The level-change, checkpoint, collection and bonus-time scenarios should still fire after the same half-second gaze. The EffectsTests radial-timer test should still fill and empty at the pace it expected before.